When a track log is read, the reader's "last entry" reference points at the object that was read, not at the entry actually kept in the track log. Anything done later through that reference never reaches the stored log, so it should refer to the kept entry.

In the read loop, each new point goes into trackLog only if it lies at least minDistance from the last kept point. The distance check reads trackLog's last item. Afterwards lastEntry is always set to logEntry, the freshly read object. The collection's Add stores a clone, so when a point is kept, logEntry and the stored item are two separate objects. Whatever later uses lastEntry then works on a copy the log never sees. I still need to check exactly what reads or changes lastEntry further down.

My fix is to note trackLog.Count before the filter. If the count grew, I point lastEntry at trackLog[trackLog.Count - 1]; if not, I keep logEntry. I compare counts instead of checking the distance again, so the kept/skipped test cannot drift from the filter. When a point is skipped, lastEntry is still the unstored read object, which is the same as today for that case. A test should read a log and confirm that lastEntry is the same instance as the collection's last item when the last point is kept, and that a point filtered out by minDistance leaves the count unchanged.